When Create Revenue Records closes a unit's period, the revenue written to that month's unit statistics ignores the unit's discount. A unit on rent for a full month at a monthly rate of 1100 with a 10% discount is recorded as 1100 of revenue, not 990. The statistics therefore overstate what customers are actually billed, and any report built on them is wrong for discounted units. The revenue recorded for each closed period should be the net amount after the discount. Units with no discount, and units in the garage, should behave as they do today.

Today, when the revenue job closes a unit's period, clsTrackerMasterTable sets the @Revenue parameter for the UnitStatisticsTable insert to the sum of fldSngHourlyCost, fldSngDailyCost, fldSngWeeklyCost and fldSngMonthlyCost. That is the gross charge for the period. The tracker row also carries a DiscountPercent, which the statistics never see, so a discounted rental is recorded at full price.

The class also has a fldSngNetCost field. From its name it probably already holds the period's cost after the discount, and it is likely the same figure used for the history row or for billing. I still need to check that it is computed before the statistics insert runs on this path and that it really applies DiscountPercent.

I would rather reuse it than re-derive the discount inline, for example by multiplying the summed costs by one minus DiscountPercent. Computing the same number twice invites drift, because the history, the billing and the statistics could round or treat the discount differently. If fldSngNetCost is the authoritative net figure, writing it straight into @Revenue keeps all three consistent, so I will bind @Revenue to fldSngNetCost.

Edge cases. A unit with no DiscountPercent set (null or zero) must still record the gross amount, and it is worth confirming that the net calculation treats a missing discount as zero rather than producing zero or null revenue. Garage units currently get a history row and no statistics row in the test, and nothing about the discount should change that. I should also check that fldSngNetCost is reset per unit, so one discounted unit's figure cannot carry over into the next unit's statistics.

The existing test RevenueRecordsBillAMonthOnRentAtTheMonthlyRate covers exactly this path. RV-1 is on rent from 2/1/2024 8:00 with a monthly rate of 1100, and RV-2 sits in the garage. I will give RV-1's tracker row a DiscountPercent of 0.1 and expect the statistics row for 03/01/2024 to read 990. The history rows should still show TotalMonths of 1 for both units, and the restarted tracker rows should be unchanged. The summary comment needs to mention that the monthly rate is billed less the discount.

The assertions stay as they are for the history and tracker rows, which shows that the discount affects only revenue and not the period bookkeeping. Revenue is stored from a Single, so 1100 times 0.9 could come out slightly off 990 depending on how the net cost is computed. The test comparing against the string "990" will catch any float noise. If that fails, the rounding belongs in the net-cost calculation, not in the test.